FillDataSet reports success even when one or more of its tables fail to fill. Only an exception makes it return false. Callers cannot tell that data is missing. It should return false whenever any named table fails, while still trying to fill the remaining tables.

Right now FillDataSet loops over dataSet.Tables and calls FillTable for each table that has a non-empty TableName. It ignores FillTable's bool result. The method returns false only from the catch block, where it logs e.Message through _transport.Log, and returns true otherwise. A table that FillTable reports as failed without throwing therefore slips through, and the caller sees true.

I want to keep the loop going after a failure, because the existing comment says a failed table does not stop the loop. An early return would skip later tables. So I'll track a flag that starts true, clear it whenever FillTable returns false, and return that flag at the end. Unnamed tables are still skipped and do not affect the result. The exception path still returns false. Tests should cover three cases: all tables succeed and the method returns true; one table fails in the middle and the method returns false but the tables after it are still filled; and a data set with only unnamed tables returns true.